Three timing behaviours of the scene scripts need to be locked down by tests. A brief head shake on the camera should always leave the camera back at its resting position. A half-second shake started through the game manager should last half a second and must not cancel the manager's other pending timed actions, such as switching an object off after a delay. Zooming out partway through a zoom in should end the zoom in, so the field of view, menu and menu scale finish in their zoomed-out state.

The existing script test already checks that the camera head and the sign return to their rest positions after one shake, and the zoom test checks one full zoom-in and zoom-out cycle. Overlap cases are not covered. These are a short head shake (the comment calls it about a tenth of a second, and the test runs 0.2 s), a manager shake with an explicit duration running alongside `ObjDelayOFF` on another object, and `Zoom_out` called 0.2 s into `Zoom_in`. I suspect the scripts behind these cases probably use coroutines. A stop-everything call when a shake starts would silently drop the 0.3 s `ObjDelayOFF`. A shake that ends on a timer, with no final reset, could leave the object offset. A zoom-in coroutine that keeps running after `Zoom_out` would push the field of view and menu back toward the zoomed-in state. Those script paths still need a look. Whatever the fix turns out to be should stop only its own routine and snap to the rest state when it finishes.

The tests should pin down the observable end state, not the internals. The camera sits at (0, 1.5, 0) after a short shake. The sign is back at (1, 2, 3) after 0.6 s, which is more than the 0.5 s shake. The shield is inactive, which proves its delayed switch-off survived the shake. After the interrupted zoom and a further 1 s, the field of view is 60, the menu is active, and `menuRoot` has unit scale. The assertion that no errors were logged stays at the end of both tests.